The membrane tests build their models directly through the library: they call Model.Create, MembraneMeshElement.Create and SupportNodeElement.Create, and then run NewtonSolver by hand. That path skips the Grasshopper components, "eq Membrane", "eq Support Node", "eq Model" and the Newton-Raphson solver component, which are what users actually wire up. A defect in how those components pass the strategy, prestress, material or iteration count would go unnoticed. The form-finding, URS and loaded-mesh tests should drive the same component chain a user would, read residuals and geometry from component outputs, and keep checking the same physical behaviour.

Right now the file has two helpers. `Supported` concatenates design elements with a `SupportNodeElement` at every boundary vertex and builds a `Model` with an absolute tolerance of 0.001. `Membrane` creates the grid with its corner raised and wraps a `MembraneMeshElement` with prestress (1, 1, 0) and the chosen strategy. Each test then calls `NewtonSolver.Create(model.Problem)` and runs it, and the Standard and loaded-mesh tests set `MaximumIterations` first. The Standard test also calls `model.AfterSolve()` and then pulls the mesh out through `ExtractGeometry`. The loaded-mesh test already builds its surface load through `ConstructSurfaceLoad`, so the file mixes component-level and library-level setup. None of this touches the membrane, support, model or solver components. The parameter indices, the strategy property and the output order of those components are therefore not tested here.

I'll swap the library import for the solver component namespace and replace both helpers with one `FormFinding(strategy, iterations)`. It wires `ConstructMembrane` with `Strategy` set, the mesh on input 0 and prestress on input 3. It wires `ConstructSupportNode` with the boundary points and `ConstructModel` taking both. It wires `SolveNewtonRaphsonComponent` with the iteration count on input 2 and `ExtractGeometry` fed by the solver and the membrane. It runs them through `Definition.Run` and returns the solver and the extractor. The material input is left unset because form finding uses no material, and the comment should say so. I could keep `Supported` and just feed its model into the solver component. But then the model and support components would still go untested, and the point is to mirror what a user wires.

The assertions move to component outputs. The residual norm is output 1 of the solver. I'll compare it against 1e-5 instead of `solver.ResidualTolerance`, because the component probably doesn't expose its tolerance. That assumed value is worth confirming against the component's default. Probably the solver component's first output is the solved `Model`, which replaces `model.Nodes`. The extractor's output replaces the manual `ExtractGeometry` call. That also covers whatever post-solve update the component does, so I no longer call `AfterSolve` myself. The Standard test compares vertex 6 against a freshly built `Grid(0.5)`, since the mesh isn't returned through an out parameter anymore.

The URS test needs care. Before, it ran the same `NewtonSolver` five times and recorded each norm. Now the first norm comes from the initial definition run with one iteration. Four more `Definition.Run(solver)` calls follow, giving five norms again. This only works if re-running the component continues from the previously solved state rather than resetting. That is presumably the component's repeated-solve behaviour, and I should check it. If it resets, the norms won't strictly fall. The inner-node check still requires Z > 0 on every non-boundary node of the output model.

The loaded-mesh test gets the same treatment. The membrane gets `IsotropicMaterial.Create(100, 0.3)` on input 2 and prestress on input 3, with the default strategy. The default strategy should be Standard to match the old explicit argument, so I need to verify it. The surface load, the supports and the membrane feed `ConstructModel`, and the solver runs 50 iterations. The checks stay the same: the residual norm is below tolerance, the centre node at (0.5, 0.5) sags below -0.01, and the boundary residual Z sums to 1 within 6 digits.

Supports are passed as an array of `Point3d` boxed to object, filtered with the existing `OnBoundary` through the implicit `Vector3` conversion. This keeps the same set of fixed vertices as before. The old helper fixed x, y and z explicitly, so the support component's defaults must also fix all three. If they don't, the loaded test's load balance would fail, which is a useful thing for the test to catch. The `Model.Create` tolerance of 0.001 disappears, so node merging now depends on the model component's default tolerance.